Several names in the server, group and display-settings code are opaque. There is a public field called Scratch that really holds a server's position in the thumbnail list, and there are loop variables and tab pages with placeholder names such as onc, m, n, j, tabPage1 and tabPage3. Readers cannot tell what these hold. Rename them to say what they are, with no change in behavior.

Right now ServerBase exposes a public int Scratch. AddToThumbnailList sets it to list.Count just before adding the server, so it is the server's index in that list. Its doc comment already says so, but the name says nothing. The thumbnail layout code uses it as an index into a BitArray of placed servers, and it copies it into a local that is also called scratch. I'm renaming the field to ThumbnailListIndex rather than leaving the name and adding more comments. The meaning is fixed, it holds a list position, and it stays valid only while nothing is removed from or reordered in the list, so the name should carry it. Because the field is public, every reader has to be updated. The layout loop is one reader I know of, and I'll search the project for any others before I finish.

While I'm in this code I'll rename other placeholders: onc becomes serverRef in the OnConnected loop, along with the UpdateValue locals, the j counter and the tabPageN fields in the dialogs. Renaming a tab page's Name string ("tabPage1") could matter if anything looks the page up by that name, so that needs checking. These are renames only. A test should confirm that thumbnails still lay out the same and that connect notifications still reach every ServerRef.